The contracts list screen in the pawnshop GUI no longer builds against the current services and core model. The shared model has changed how loan types, contract statuses, amount kinds, the search period kinds and the command-group builder are expressed, and this screen still uses the old forms. I want the screen to compile again and to keep its current behaviour: the same commands and shortcuts, the same per-loan-type visibility, the same status guards and messages, and the same due-date and refund-date filters. Without this, the contracts module cannot ship.

The view model builds its toolbar with the module command builder. It passes each group's sub-commands as trailing arguments to AddNewGroup. The visibility predicates compare SelectedItem?.Type against ContractType members (AF, DIG, PLEDGE). The status guards in the charge, alienation, confiscation and add-payment paths check ContractStatus.Redeemed, Alienated, Confiscated and Loss. The sale settlement check totals AmountType.SaleValue. Confiscation opens RemoveThingViewModel with OperationType.Confiscation. Marking calls InvertMark(op). The two date filters set Filter.PeriodType from a PeriodType enum that comes through the Search namespace import. None of these forms match the model the screen now builds against.

I will adapt this file the way the neighbouring view models are being adapted. The other contracts screen and the purchase details screen now pass group commands as an explicit new[] { ... } array. They compare the type as a plain int and use the newer ContractStatus names such as Saled and Canceled. I will follow that pattern rather than adding a local shim or my own enum. A shim would drift from the shared model, and the other screens already show which shape is current.

Concretely, each AddNewGroup call gets its sub-commands wrapped in an array. The keys, permission codes and icons stay as they are. The type predicates become comparisons with (int)LoanType.Auto, Installment and Pawns, standing where AF, DIG and PLEDGE stood. The SelectedItem?. form stays, so with nothing selected the != predicate still shows prolongation and the == predicates still hide the rest. Redeemed becomes Archived. The "goods already taken" checks move to the taken-goods names the model now offers. I need to check these carefully against the status list, because the old three statuses do not obviously map one-to-one. The sale total uses AmountType.Gross.

The store issue dialog now takes a store number, and I will pass 1, the store the loan details screen opens it with. I will put a short comment there, since a bare literal says nothing on its own. The filters drop the enum and the Search import and set PeriodType to 1 for the due date and 4 for the refund date. Those values must agree with how the filter reads them on the service side, so I will confirm that. Both filters still set FromDate and ToDate to the same parsed day. DateTime.Parse still uses the current culture and throws FormatException on unreadable text.

One point needs attention. InvertMark no longer takes the operation, so the row toggles the same way for Space, Ctrl+Space and Shift+Space. MarkContract still sends SelectedItem.Mark. I should look at how the row computes its mark now, and at whether the three mark shortcuts still produce distinct marks, before I treat that as settled.

A test should pin down the command visibility per loan type. Prolongation is hidden only for Auto, the agreement appears only for Installment, and alienation, sale refund and confiscation appear only for Pawns. It should check that an Archived contract refuses everything except a confirmed payment, and refuses even that for Auto. It should check that taken-goods statuses produce their messages before the Archived check in the alienation path. It should check that confiscation rejects anything not in the alienated state. For the filters, it should check that due-date and refund-date filtering set PeriodType to 1 and 4 with a one-day range, and that bad text raises FormatException.